The prepayment settings screen has two faults. First, when the settings are applied, writing the non-disconnection script value for "1.0.96.52.17.255" assumes the template's byte arrays were loaded. If the current meter type does not support that item, or it has no value, the save fails instead of leaving that item as the template holds it. Second, toggling "enabled" for several selected grid rows only works while the grid shows rows in the table's original order. Once the user sorts the grid, the wrong rows are counted and toggled. Both should behave correctly.

Today the apply path sets item2.Enabled from chkNonDisconnection and then copies barr1, barr2 and barr3 straight into item2.AttributeList[1].Value.CompositeValue[0..2].ByteValue. The existing comment says that only works when the load path handled the script table item. The load path skips items the meter type marks as unsupported, and items that have no value. In those cases Value can be null, or the byte arrays may never have been prepared. The copy then throws, or writes into something it should not touch.

I plan to read the value into a local and look up the item's SupportMeter entry whose MeterPhaseWire contains SC2140_MeterSetting.SettingTemplate.MeterPhaseWire. I only copy when the value is non-null, a support entry exists, and its SupportStatus does not contain "N". That matches the condition under which the load path probably prepared the arrays, though I should check that its test is the same one. The other choice would be to allocate fresh four-byte arrays whenever they are missing. I reject it because that would write script data into a template item the meter type does not support. Leaving the item untouched is the intended behaviour. The Enabled flag is still set unconditionally before the check, and I leave that as it is.

For the grid, the toggle handler collects the selected row handles and drops negative ones, which are group rows. It then indexes DtbPrepaymentSetting.Rows[i] with each handle, both to count how many rows are enabled and to flip them. Row handles are view positions, not table indexes. That is why this only holds while the grid order matches the table order. Resolving each handle with dgvPrepaymentSetting.GetDataRow(i) follows whatever sort or filter is active. The toggle rule stays the same: if every selected row is on, all go off; otherwise all go on. The CloseEditor call afterwards stays as well.

Tests should cover three things. An unsupported or value-less script item must apply without an exception, and its bytes must stay unchanged. A supported item must still receive the three four-byte values. After sorting the grid by some column, selecting rows and toggling must change exactly the rows the user sees as selected, with the all-on case turning them all off.